Several local variables in GameMode have names that are cryptic or misleading, and that makes the result-prefab, run-out-booster, league-unlock and match-result code harder to read and review than it should be. A variable holding a format string is called a "key" or a "title". A dequeued booster type is just "bt". A prefab is "p". The round the match ended in is called "curround" even though it is one less than the current round. The names should say what each value actually holds. This is a readability cleanup with no behaviour change, so that future edits to these popups and the result saving are less error-prone.

In GameMode, several locals carry names that don't match what they hold. The result-prefab routine dequeues from `_ResultPrefabs` into `p`. The run-out booster popup dequeues into `bt`, and it reads the `Item_Popup_RunOut` string into `popupKey`. That string is then used as the format argument of `string.Format`, so it is a format and not a key, and `boostKey` right above it really is a key, which makes the two easy to confuse. `PopupUnlockedLeague` does the same thing with a variable named `title` that is actually the format for the message body. At match end, `curround` is set to `GameManager.instance.curRound-1`. The comment explains that the round counter has already gone up, so the value is really the last round played.

I'm going to rename these locals so each name says what the value is: `prefab`, `boostType`, `popupFormat`, `format` and `lastRound`. I'm leaving the neighbouring names like `win_ko` and `enemyname` alone, to keep the change narrow. In `PopupUnlockedLeague` I'll also drop the one-use `msgbox` local and call `UIMessageBox.instance.Begin` directly. That matches how the run-out popup already calls it, and the singleton is read exactly once either way. All of these are method-local, so nothing outside the file depends on the names. I could also add comments, but comments explaining a misleading name are worse than a name that isn't misleading.

The thing to watch is that every use gets renamed together. In the booster popup, `bt` appears in the INVALID check, in `boostName`, and inside the `Item_BoostTypeName_{0}` format call. `popupKey` is only consumed by the `string.Format` that builds `popupText`. The `curRound-1` arithmetic and its existing comment stay exactly as they are, and `lastRound` is still passed in the same argument position to `SaveData.SaveMatchResult`. I also need to make sure none of the new names shadow a field or another local in those methods. For example, `format` should not clash with anything else inside `PopupUnlockedLeague`, and that still needs a quick look.

Behaviour should be identical, so there is nothing new for a test to prove. A sanity check is enough. The run-out popup should still show the localized booster name when a matching StringId exists, and the enum name when it doesn't. The league-unlocked message should still fall back to the raw league name when `GetLeagueInfo` returns null. Saved match results should record the same round number as before. A compile pass plus one match played through to the result screen should cover it.